The control panel can set up the autopilot and manage its flight log, but it gives no way to load new firmware. Updating the autopilot, the ground station or the OSD means leaving the program for separate tools, and there is no place to check which firmware versions the boards run. The main menu should offer, in Russian like the rest of the interface, a way to flash each of the three boards from an Intel HEX file and to view the firmware versions. This keeps routine updates inside the panel users already work in.

Today the main menu strip holds four top-level entries: settings, log, port and help. The log entry has three items: download, view and erase the log. Each has an icon, a fixed 230 by 22 size, Russian text and a Click handler in the form's code. Nothing in the menu touches firmware. In the form's code, the helper that stops live monitoring and opens a progress window is named StartLogProgress and is used only by the log actions.

What users need is a fourth kind of action that talks to the boards the same way the log actions do. I want the firmware actions to feel like the log ones, so I am adding a top-level "Прошивка" entry between the log and port entries. It has four items: "Прошить автопилот", "Прошить наземную станцию", "Прошить OSD" and "Версии прошивок". I could have built a separate firmware window with its own buttons. But the log menu already shows the pattern of item, file choice and progress window, and copying it keeps the designer code uniform and the user's path familiar. The items use the same 230 by 22 size as the log items, and each gets an icon from the resources: lightning for the parent, then plane, satellite, television and information. I still need to check that all these images exist in Properties.Resources, or the designer code will not compile.

The designer code alone does nothing useful. The four Click handlers have to exist in the form's code. The autopilot and ground-station handlers ask for a HEX file and call a shared FlashThroughDFU with the CPU name: "at90usb1287" for the autopilot, "at90usb162" for the ground station. The OSD handler goes through a FlashOsd path that sends the image through the autopilot. Because firmware threads now share the progress helper, I am renaming StartLogProgress to StartProgress. Its comment should say that log and firmware threads both stop the live data until the progress window closes. EraseLog and the download handler switch to the new name.

There are a few edge cases. If the user cancels the file dialog, the file helper returns null and nothing should start. Flashing the autopilot makes it leave HID for its bootloader and come back as a new device. So when that progress window closes, the form must close the HID handles and refresh the connection status, or it will keep a stale handle. The ground station's bootloader command goes through the serial port chosen in the port menu, so that menu stays next to the new one. The filter offers *.hex first but also allows any file.

The designer side also needs the five field declarations next to the others. The menu strip's AddRange must include the new parent in the right place, or the entry will be built but never shown.

The tests should create a real Intel HEX file with 16-byte data records and an end record, covering an 8192-byte image. The OSD test should check that flashing through the autopilot leaves exactly that image in the simulated OSD board. The DFU test points firmware/dfu-programmer.exe at a stub. It then waits for the result message box, checks that its title is the DFU title, closes it, joins dfu_thread, and compares the autopilot board's contents with the image.